Expressions of the form "N + P·csc(x)²" or "P·csc(x)² + N", where N is a negative constant and P a positive coefficient, are not simplified correctly to a cotangent form the way the neighbouring "1 − csc²" and "−csc² + 1" patterns are. These forms should simplify consistently with those cases, so that the csc²−1→cot² identity is applied reliably whichever order the terms are written in.

The two patterns "N+Pcsc(x)^2" and "Pcsc(x)^2+N" are currently routed through FactorOutLeadingTermDo, with the commute applied to the Pcsc-first form rather than the N-first form. Every other csc-minus-one rule just above uses FactorOutCoffDo, and for those rules the commute goes on whichever form has the constant first ("1-csc(x)^2" is commuted, "-csc(x)^2+1" is passed as-is). Factoring out the leading term here probably pulls out the wrong factor, perhaps the negative constant, so TransformCsc2MinusOneToCot2 never sees a csc(x)^2 − 1 shape. I will switch both rules to FactorOutCoffDo. I will also move the CommuteAddition to the N-first pattern, so the csc term arrives first just as it does in the neighbouring rules, and pass the Pcsc-first form unchanged.

I am not changing FactorOutLeadingTermDo, because other rules probably still depend on it. Making these rules follow the established ones is the smaller fix. Tests should cover inputs like "-3+3csc(x)^2" and "3csc(x)^2-3" so both orders end up as 3cot(x)^2. I should also check a case where P and N differ in magnitude, such as "2csc(x)^2-3", and confirm it does not produce a bogus result. That depends on how FactorOutCoffDo handles coefficients that do not match, so it still needs a look.